Several tests each build a fake old-client folder by hand: create the directory, write pad.conf, write update.conf naming a channel. That setup is repeated and drifts between copies. It should be written once in the shared test rig, so every old-client test sets up the folder the same way.

The Rules test OnlyAnAwsChannelFolderIsAnOldClient creates an "old" folder under rig.Dir and writes pad.conf. It then writes update.conf with "channel = AWS" and asserts IsOldClient is false. It rewrites update.conf with "# old\nchannel = aws\n" and asserts true. The Window and HeadlessJobs tests repeat the same steps, each with its own pad.conf text. I want one static helper on Rig that takes the folder, the pad contents and a channel that defaults to "aws". It writes both files and returns the folder, so callers can use the result inline, for example when writing the marker file in Window.

The helper writes "# old\n" before the channel line. This keeps the comment-skipping case from the Rules test covered for every caller. Those callers previously wrote a bare "channel = aws". For Window and HeadlessJobs that probably does not matter, but it is worth checking.

In Rules, the first call passes "AWS" and the second uses the default "aws". Both target the same directory. The second call overwrites both files, so the case-sensitivity check still holds: uppercase AWS must not count as an old client, and lowercase aws must.

I am also correcting the DPI extension summary in the launcher while I am in there.